The older menus (main menu, difficulty picker, stage picker and its loading pause) cannot be reached from the first scene, so a player can't open or play them. Tests only reach them through engine calls. I want a typed "load SCENE" command that opens any scene by name. The difficulty picker should also offer the mode tabs its screen reacts to, so a player can choose which result window a run ends with.

Right now the difficulty picker (011startGameInterface) builds the grids panel and its Easy/Normal/Hard carousel, but no mode tabs, before wiring. The screen's script probably has OnActivateNor, OnActivateUnlimited and OnActivateMix(bool) handlers, but nothing ever sends those messages, so the mode can't be chosen. The simplest fix is to build three UICheckbox tabs under one "Modes" parent. Each tab takes that parent as radioButtonRoot, so checking one unchecks the others. Each sends "OnActivate"+mode to ui.gameObject. They start unchecked so no mode is forced before the player clicks. I'm naming them NorTab, UnlimitedTab and MixTab so "click UnlimitedTab" can find them. Each needs a BoxCollider to take clicks.

The command loop also needs a "load" case that calls Application.LoadLevel. The summaries that mention Engine.LoadScene should say the player's command loads these scenes now. Tests should open scenes with that command after a first start; the tutorial stage (99) is then in Global.noLevel. One test should go from the picker through UnlimitedTab, NextBtn and PlayBtn to 013levelsLoading and then 014gameStart, with the scene name XinShou. It should then touch until gameStart_003_Win_Mix(Clone) appears, and check that no engine errors are logged.